The HTTP helper code in this Xamarin.Forms library is harder to read than it should be. The list-fetch path builds its results through a vaguely named temporary that is reassigned before it is returned. The send path creates throwaway locals. Two places detect an expired session by comparing the status code cast to an integer against 401. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the same rows come back, and the session-timeout alert and logout fire under exactly the same conditions.

In the list-fetch path, after deserializing `ListResult`, the code loops over `lr.d`. It deserializes each non-null row into a `T` held in a local `retval` and adds it to `result2`. It then reassigns `result2` to `ConvertUnicodeInStrings(result2)` and returns it. The temporary and the reassignment add nothing. I'll call the list `rows`, add each deserialized row to it directly, and return `ConvertUnicodeInStrings(rows)`. The null checks on `lr`, `lr.d` and each row stay as they are, so an empty or null payload still yields an empty list passed through the conversion. In the request-building code, the `body` local used only to set `request.Content` can be folded into the assignment. Encoding and media type stay the same.

The session-expiry checks cast `response.StatusCode` to `int` and compare with 401. That works, but it hides the meaning. Comparing against `HttpStatusCode.Unauthorized` says the same thing in words. I'm keeping the rest of each condition untouched: the null check on `Headers`, `Contains("Token_Expired")`, and `FirstOrDefault() == "true"`. A 401 without that header therefore still falls through to the failure handling. Both call sites (the send helper and the `PostAsync` path) should change together so they read the same. I need to confirm `System.Net` is imported in this file, since `HttpStatusCode` lives there. The existing `(int)` cast hints it may not be.

Tests should confirm three things. List results match before and after, including null rows skipped and unicode conversion applied. Request content is still UTF-8 JSON. A 401 with `Token_Expired: true` triggers the alert and logout, while a 401 without it, or with another value, does not.